Two problems show up on the start screen. Building the per-chamber priority channel list loops over the wrong array, so channels can be missed or indexing can fail. Separately, the check that all selected channels are idle rejects the whole selection whenever one checked row has no monitor data yet. Both should work correctly.

The priority-channel loop runs its index up to this.chmberPriorityCh.Length, yet inside the body it reads this.startSet[i].sChamber. Those two arrays probably have different lengths. If chmberPriorityCh is shorter, the later startSet entries never get scanned. If it is longer, startSet[i] runs past its end. The fix that matches the body is to bound the loop by this.startSet.Length, because startSet is the array being indexed. chmberPriorityCh is only written through the chamber number, so its own length does not need to bound anything.

In the idle check, any checked row whose MonData2, MonData2Block or MonStataus2 is null returns false at once. A channel with no status yet is not known to be running, so I skip it with continue. The IsIdelOrStanbyOrEnd test still applies to channels that do have status. The loop's code after that test is not part of the lines in front of me, so what it returns once every row is skipped still needs a look. Tests should cover a checked row with null monitor data next to idle rows, and a startSet whose length differs from chmberPriorityCh.